Under Mono, the main wizard form of the setup assistant does not lay out properly. The status strip collapses to almost nothing, so the progress bar ends up over the wizard's forward and back buttons. The edit-mode toolbars don't appear correctly when they are shown after login or from the progress bar's right-click. Some of their buttons are misplaced or stuck in the overflow, so a real mouse click misses them. The form should look and behave on Mono as it does on .NET.

The Load code in frmMain hides ToolStrip0 and ToolStrip1 and makes the status controls partly transparent. Later, the login path and edit mode set the toolbars visible again. On Mono this goes wrong in three ways. The StatusStrip holds an empty ToolStripStatusLabel, so Mono sizes it only a few pixels high and the progress bar covers Button1 and Button2. ToolStripContainer1's top panel is empty while the form first shows, and Mono apparently never maps a panel that was empty at that moment. Finally, a toolbar that becomes visible again is not laid out, so its items keep the places they had while it was hidden, some of them in the overflow. The tests now click with the real pointer, which probably exposes all of this where PerformClick used to hide it.

I'll give the status strip a minimum height of 22 so it cannot collapse. I'll hide the top panel in Load and make it visible again where login finishes, so it gets mapped only once it has content. I'd rather not restructure the container, because that changes the designer layout for .NET too. I'll also add one VisibleChanged handler for both toolbars that calls PerformLayout on the sender. That covers every place that shows a toolbar without my having to find each one. A test should walk the wizard and enter edit mode from the progress bar by real clicks, then check that editmode is reported true and that the toolbar buttons respond.